The debug log method in PhoenixPoint.Tactical.Levels uses loop variables named item, item2 and item3. These names say nothing about what each loop walks over, so the method is hard to read and maintain. Give them meaningful names without changing the logged output.

The method builds a multi-line diagnostic string. It starts with fields such as SkipFacingLerp and SkipPosLerp. Then it appends one line per entry in FloatParams, IntParams and Triggers, and passes the result to Dbg.Diag.LogMessage. The three foreach loops use item, item2 and item3. The numeric suffixes are unclear and hide that one loop walks PathFloatParam values, one walks PathIntParam values, and one walks plain trigger strings. I'm renaming them to floatParam, intParam and trigger so each name matches its collection.

This is a pure rename inside each loop body. Every loop variable is scoped to its own foreach, so the new names can't clash with msg or any other local. The string concatenation, the "  >" and "  > Trigger " prefixes and the string.Join with Environment.NewLine all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else needs to change. If a test exists, it only needs to confirm that the logged message text is identical before and after.